The new view models report analytics with screen names, event keys and event values that the analytics service's enums do not define. Some are plain synonyms for entries that already exist, such as a sign-in screen or a reload button under another name. A few are events that have no entry yet, such as the clock and meal break screens, offline and no-connectivity states, and meal-break values. We want every name those view models use to resolve. Where a name means an existing event, it must report the same text as that event, so the existing analytics data is not split.

The analytics service has three enums, one for screens, one for event keys and one for event values. Each member carries a Description attribute, and that text is presumably what ends up in the analytics payload. The view models now use many names these enums do not define, so the call sites do not resolve. Most of the names mean something that already has a member: LoginView is the sign-in screen, ReloadTimeCard is the reload button, Within5Seconds is the existing less-than-five-seconds bucket. A smaller group has no counterpart at all: CLOCK, MEALBREAK, the status clock-out and end-meal-break button events, MEALBREAK_PATH, GoOrStop, NoConnectivity, Offline, Select, and values like Load, Never, MultipleEmployees and the MEALBREAK_MULTI family.

I could rename every call site to the existing members, but that means a lot of churn across view models written around their own vocabulary. I could also add each synonym as a member with its own value, but then one real-world event reaches the backend under two identities and the data is split. The cleaner path is a C# enum alias, like ApprovalDetailPage = ApprovalDetail. The alias has the same underlying value, so anything that switches on or compares values treats the two names as one. Only the names with no counterpart get new values of their own.

The Description attribute belongs to each field, not to each value. If a description lookup goes through the field reached by name, an alias with no attribute would produce no text. I'll give every alias exactly the same Description as its target. Enum.ToString on a value shared by several names may return any of them, so matching text is also what makes the lookup return the same string whichever name comes back. Some targets get two aliases: DetailsButton is reached by ButtonJobClockCollectDetails and MyTimeCard, ReloadButton by Refresh and ReloadTimeCard, and ForSelf by Self and SelfSelected. All of them repeat the target's text.

Ordering matters. A C# member with no initializer takes the previous member's value plus one. If I put a brand-new member right after an alias, it would silently take the aliased target's value plus one and collide with an existing entry. So in each enum I append the new distinct members first, directly after the last existing member, and only then the alias block. Appending at the end also leaves every existing member's value unchanged. TimeRecordSummary is currently the last event value with no trailing comma, so it needs one. A short comment above each block will note that these are names the view models use, either a new entry or a second name for an existing one.

Other parts of the code probably enumerate these enums, for example with Enum.GetValues or a dictionary keyed by value or name. Those places need a look, because aliases add duplicate values, and something like ToDictionary on the values would throw. I'll check how the analytics service turns a member into its string before I rely on the field-level description.

A test should pin down that each alias equals its target and resolves to identical description text. It should also check that the new distinct members do not share a value with any existing member, which would catch a reordering mistake later. The view model tests that drive analytics through a faked analytics service can then check the reported strings, for example the Clock screen name.